In the railing options dialog, the top-rail profile and handrail profile choices must be built from the profile list the dialog itself keeps. Today that depends on how the name resolves inside the method. Both rows should reliably offer the "keep type" entry first, followed by the dialog's own profiles, with the matching profile preselected. This keeps users from seeing a wrong or empty list.

On the second tab the dialog builds a single `profile` list. It starts with a keep-type option made by `CreateKeepTypeOption(Localization.Messages.Cl())` and then appends `profiles`. The same list feeds two `AddChoiceRow` calls, one preselecting `FirstOrDefault(IsTopProfile)` and the other `FirstOrDefault(IsHandProfile)`. The unqualified `profiles` binds to whatever is nearest in scope. If the method has, or gains, a local or parameter with that name, it silently shadows the field, and the two rows list the wrong elements. I still need to check what else in the method is named that way. The intent is plainly the dialog's stored field.

I'll qualify the reference as `this.profiles`. That pins the binding without renaming anything else in a long method. The surrounding rows for posts and handrails load their types locally and don't have this ambiguity. The keep option stays at index 0, so if neither predicate matches, `FirstOrDefault` returns null rather than an item. A check should open the dialog and confirm that both profile rows contain the keep entry plus exactly the field's profiles, and that the preselected items follow `IsTopProfile` and `IsHandProfile`.